Several workstation manager behaviours are wrong. If I open a folder that has no children, I get the warning but the breadcrumb still holds that folder. When the version check reports the app is outdated, the window only hides to the tray, so the update never runs. Editing a folder applies the result to whatever row is selected at the time. Enabling or disabling a folder also changes siblings that merely share its name prefix, and it misses case differences. Frequencies sent by the server are ignored. I want each of these to behave correctly.

Five separate faults sit in this window. In the folder-listing path, ViewFolderChildren pushes the target folder onto `_workstationBreadCrumb` before the child query runs. When the query returns nothing and `allowBlank` is false, the code shows ManagerWindow_Message022 and keeps the current view, but it leaves the pushed entry in place. The breadcrumb then points one level deeper than what is on screen. The fix is to pop that entry in the same branch, before the message, so the crumb stays in step with the grid.

After `VersionHelper.Check` returns `Outdated`, the code calls `Close()`. For this window, closing only sends it to the tray, so the process keeps running and the watchdog cannot replace it. The app needs to really end. I want to run the usual pre-shutdown cleanup, probably `PrepareToShutDown`, though I still need to check what it does, and then call `Application.Current.Shutdown()`. I prefer that to changing how `Close` behaves, because the tray behaviour is right everywhere else.

For `WorkstationFolderEditResult`, the original folder comes from `GetSelectedFolderEntity()`. That is only right if the user does not move the selection while the request is pending. The result already carries `Entity.ID`, so I look the folder up by that ID in `_dicFoldersByPath`, and the grid no longer matters. I should check how an ID that is no longer present is handled, because `FirstOrDefault` can return null. Enable propagation currently uses a case-sensitive `StartsWith` on the path. That catches a sibling such as "Docs2" when "Docs" is edited, and it misses children whose paths differ only in case. I replace the check with a containment test, `IsInsideFolder`, that ignores case and requires a separator boundary, and the folder itself still counts. The frequency branch is simply inverted: it rebuilds synchronizers only when the list is empty. Flipping the condition makes server frequencies replace the schedules, and an empty list leaves the current ones as they are.

`WorkstationSecurity.IsSecurityFile` changes alongside, so that it compares the full expected name, ignoring case, instead of just checking the prefix and suffix. Tests should pin down several cases. An empty folder pops the breadcrumb. An edit result updates the folder with the matching ID even when another row is selected. Propagation reaches children regardless of case but skips prefix-sharing siblings. A non-empty frequency list rebuilds the synchronizers, while an empty one does not. Another station's marker file with an identifier of the same length is rejected.